The order-drawing code in SeltaVel.Core.Drawing is hard to read because several locals have meaningless generic names such as vector3, num, point0_1 and point1_1. The same problem appears in the code that moves positions and rotations to an order. Whoever edits how an order is started, how altitude is worked out from drag distance, or how the altitude line is drawn has to rebuild what each value means before changing anything. Give these locals names that say what they hold, and keep the behaviour exactly as it is today.

At present, the order-configuring code reads the press position into an out variable called vector3. It uses that value only when Input.GetKeyDown(this.ButtonUsed) is true and this._frame.MousePositionAtSeaLevelInFrame succeeds, and it copies it into both _orderPositionInFrame and _mousePositionNowInFrame. The altitude helper keeps its result in num. That result stays 0 unless the drag magnitude is greater than minDistanceInWorld. Above that, it is maxAltitude times the clamped fraction of altSetterSizeInWorld. The drawing routine builds two points, point0_1 and point1_1, and draws a cyan line between them. The first is the order's sea-level foot mapped onto the frame. The second is that foot pushed along the order's forward direction by altSetterSizeInWorld, scaled by the order's non-negative height divided by the larger of maxAltitude and 1. None of these names says any of this.

I want names that describe each value's role. vector3 becomes pressPositionInFrame. num becomes altitude. point0_1 and point1_1 become footOnFrame and altitudeTipOnFrame. In the related file that lays the stored positions onto an order, quaternion becomes turn, because it is the rotation from StartRotation to orderR, and vector3_2 becomes offset, because it is each position's offset from StartCOM. I considered adding comments instead, or folding the temporaries into their call sites. Comments would sit next to names that still tell the reader nothing. Inlining the drawing points would make the already long transform expression on the Line call even harder to follow. Renaming keeps the structure exactly as it is and makes the code explain itself.

Edge cases only matter in that they must not move. The out variable is still assigned only inside the short-circuited condition, so a missed press still leaves the order unconfigured. altitude still starts at 0.0f and still uses the strict greater-than comparison against minDistanceInWorld. The Mathf.Max guards in the tip calculation stay exactly as they are. The existing comment about the press missing sea level still applies. Since these are all locals, nothing outside their methods can refer to them. I still want to grep the project to make sure no other code depends on them and that no new name clashes with a field or parameter.

No behaviour changes, so any test only needs to confirm equivalence. Altitude should be 0 at or below minDistanceInWorld and reach maxAltitude once the drag passes minDistanceInWorld plus the setter size. A press that misses sea level should leave _configuringOrder false. Each position laid onto an order should equal orderP plus turn applied to its offset.